The method name AnalyseForOscilation is misspelled. It should read AnalyseForOscillation everywhere it appears: the shared integer overload, the spring-force and pendulum-position wrappers, and their callers. Fixing it keeps the API readable and makes the method easier to find when searching.

The shared overload takes integer start and target values and margins. It analyses the records and reports overshoot at start, overshoot at end, oscillation and rejection through out parameters. Two typed wrappers sit on top of it. The spring-force wrapper converts force to ADC units by dividing by a calibration factor. The pendulum-position wrapper converts angle to quarter-pulse units. Each then calls the shared overload. All three carry the same misspelled name. The calling code uses the typed wrappers for both the positioning and spring-force checks.

This is a pure rename and the behaviour stays identical. I rename every overload together so the wrappers keep resolving to the integer overload and nothing is left half-renamed. I don't keep an old-name alias, because the callers I know of can be updated now. Other users of the old name probably exist elsewhere and still need a project-wide search. Comments that say "oscilating" can be fixed separately. A successful build confirms the rename, and existing analysis tests should pass unchanged.